Picking a folder through the Windows API Code Pack dialog leaves the CommonOpenFileDialog undisposed after it closes, so its native resources linger until finalization. The folder picker should release the dialog as soon as the chosen path or cancel result is known.

ShowWACP builds a CommonOpenFileDialog with Title, InitialDirectory and IsFolderPicker set, calls ShowDialog, and returns null on Cancel or FileName otherwise. It never disposes the dialog. That matters because the dialog wraps native shell objects, and relying on the finalizer keeps them alive longer than needed, especially if users open the picker repeatedly. I am wrapping the construction in a using block and returning from inside it. Reading FileName inside the block keeps the value available before Dispose runs, so the behaviour the caller sees stays the same: null on Cancel, the selected path otherwise.

The neighbouring folder-browser method also calls ShowDialog without disposing; I should check whether it needs the same treatment, along with the other places that open dialogs. A test would confirm that the method still returns null when cancelled and the path when confirmed after the change.